The crew vessel summary view model works out its vessel age and its status colours only once, when it is constructed. If a different summary entity is loaded into it afterwards, or if the vessel build date, the payroll status or the account or earning/deduction status ids are changed, the age, status name and colours keep showing the old values. The vessel age is also rounded to the nearest year, so a vessel 10.68 years old shows as 11. Derived values should always match the data behind them, and the age should count only whole years completed.

Today `OBCrewVesselSummaryViewModel` calls `OnInitialised` once, from its constructor, straight after the base constructor has wrapped a fresh `OBCrewVesselSummary`. That method sets `VesselAge` from `VesselBuildYear`, and sets `PayrollStatusName`, `PeriodStatusColour`, `AccountStatusColour` and `EarningDeductionAccountStatusColour` from the status keys. At that point the entity is brand new, so the derived values reflect an empty summary. When real data arrives later, whether the entity is replaced or the individual properties are assigned, nothing runs the calculation again. The comments on the class, the constructor and each property say as much. The grid therefore shows values that do not match the row.

The age calculation has its own problem. It divides the day span by 365.25 and passes the result to `Convert.ToInt16`, which rounds to nearest with halves going to even. So 3,900 days, which is 10.68 years, shows as 11, while exactly 10.5 shows as 10. An age should be the number of whole years completed. I plan to wrap the division in `Math.Floor` before converting. The result is then a whole number, so the conversion cannot round. A future build date still gives a negative age. With flooring, a fraction of a year in the future becomes -1 rather than 0. That matches "floored to whole years", but I should note it in the comment so nobody is surprised.

For recalculation, one option is to turn each derived value into a computed getter. That would mean reworking how they raise change notifications, and it would spread the status lookups over several properties. The smaller step is to reuse `OnInitialised` as the single place that derives everything and call it at each point where an input changes. That covers the setters of `VesselBuildYear`, `PayrollStatus`, `AccountStatusId` and `EarningDeductionStatusId`, plus an override of `OnEntityChanged` from `BaseEntityWrapper` for when a whole new summary is loaded. The work is a handful of enum lookups and a date subtraction, so recomputing all of it on any input change is cheap, and it keeps every derived value consistent.

In each setter I will call `OnInitialised` after `RaisePropertyChanged`, so the input's notification goes out first and the derived properties then raise their own. I still need to look at `BaseEntityWrapper` to confirm that `OnEntityChanged` is virtual and is raised when the entity is swapped. I also need to check whether the base class invokes it during construction. If it does, the derived values would be computed before the constructor's own call, and that call then becomes redundant but harmless. The comments on the class, the constructor and the four properties all describe the old once-only behaviour, so they need rewriting to say the values are worked out again on each set and when the entity changes.

One edge I want to keep in mind is a setter firing during entity load, before the other fields are populated. `OnInitialised` would then run on a partly filled entity. That is fine, because the next set, or the entity-changed hook, recomputes with the full data.

Tests should cover several things. Setting `VesselBuildYear` after construction should update `VesselAge`. Changing each of the three status ids should update its corresponding colour, or name and colour. Loading a new entity should refresh all of them. For the age itself, a build date 3,900 days back should give 10, not 11, and a future date should give a negative value. Because the calculation reads `DateTime.Now`, test dates should sit well away from whole-year boundaries so the tests stay stable.